The reports list has no way to show each row's start date and time in the device's local time, to colour a row's balance (green for a win or even, red for a loss), or to show the arrow that opens a row's details only when the row has a table. Without this, report rows show raw UTC values and give no quick win/loss cue. The list should bind to three converters to get these three displays.

The converters file already has helpers on ConverterImages, ToLocal and ToDouble, that turn a bound value into a local DateTime and a double, so the report display can reuse them rather than parse again. For the start time, one converter keyed by the parameter ("Time" gives "HH:mm"; anything else gives "dd/MM/yyyy") is enough, so XAML can bind the same field twice. I use InvariantCulture so the separators don't shift with the device locale. If ToLocal returns null, the converter hands back the original value rather than failing. Probably worth checking that ToLocal really treats its input as UTC.

For the balance colour, anything below zero is red (#E53935) and zero or above is green (#43A047), so an even result reads as a win. That makes the exact zero case worth a test. A value that isn't numeric depends on what ToDouble returns for it, which still needs a look. The details arrow appears only when the bound table string is non-blank, using the IconArrow image, and is null otherwise. None of these support ConvertBack. The XAML for the report list has to register and use them. Tests should pin down the formats, the zero case, and the blank-string case.